In the renaming features, the counters that choose which parallel task renames the folder have opaque names, `cnt` and `lcnt`. A reader cannot tell that they count started tasks and hand each task its start-order number. That number decides whether a task is the one that waits for all file renames and then renames the folder. The names should say this, and the behaviour must not change.

In this feature's ExecuteAsync, `cnt` is a shared counter that each task bumps with Interlocked.Increment. The result, `lcnt`, is that task's number from 1 to files.Length in start order. Here the task whose number equals files.Length, the last one started, awaits the countdown and renames the folder when RenameFolder is set. The sibling features use the same pattern but pick task 1. The names `cnt` and `lcnt` hide all of this, so the comments carry the meaning. I'll rename the shared counter to `started` and the per-task value to `taskNumber`. The condition `files.Length == taskNumber` then reads as "last started" next to `done`.

This is a rename only. The comparison, the countdown wait and the folder path logic stay as they are. I'll also update the comment that mentions `lcnt`. For consistency, the same rename goes into the other feature classes that use this counter pair, including the one declared with `var`. No new behaviour needs testing. Existing tests that check the folder is renamed exactly once, after every file, should still pass without changes. I should check for any remaining `lcnt` references in comments.